The class in namespace dalvino that implements IServerContext for a session and module is hard to read. It refers to several types and methods by opaque names that say nothing about their role. One is the call that turns the session's user into a ServerUser. Others are the type of the command-argument parameter in TryExecute, the type of the error source in ReportError, and the four string-formatting helpers used by the logging overloads. I want these to carry descriptive names that match the rest of the project, so the code can be reviewed and maintained. Behaviour must stay the same.

Right now the ServerUser getter and TryExecute both call user.hcbeh() to get the underlying ServerUser. TryExecute takes its arguments as a wsqhv and passes them straight into ShellCommandEventArgs. ReportError takes a qcfml source, ignores it and forwards to fileServer.OnError with the session, the module type and the exception. The four logging overloads each check that logWriter is set and that its Level is at or below the requested level. Only then do they format, through four different adgom methods: uaohe, gzyuo, bdktt and wvncn. The only difference between those calls is the number of arguments: one, two, three, or a params array.

Nothing here is broken. The trouble is the names. A reader cannot tell that hcbeh returns the original user, or that qcfml is the outgoing channel. I'm naming them GetOriginal, CommandArguments and IOutgoingChannel. IOutgoingChannel is already the name the shell subsystem uses for its channel. For the formatters, I'd rather have one StringHelper.Format with overloads than four separately named methods. The call sites already differ only by arity, so overload resolution chooses the right one and a reader has nothing extra to learn.

TryExecute and ReportError are explicit interface implementations. Their parameter types have to match IServerContext exactly, so that declaration has to be renamed along with this file. So do the ShellCommandEventArgs constructor and every other caller of the old names; that still needs a look across the project. With the overloads, I have to confirm that a single-argument call does not bind to the params-array overload by accident. The formatting must also stay after the level check, so that dropped messages are never formatted.

Since the behaviour should not change, a test should pin down a few things. The ServerUser getter and TryExecute still return the same user object. TryExecute still returns false when no handler takes the command. ReportError still reaches fileServer.OnError. Each logging overload produces the same text as before at an enabled level and writes nothing when the writer's level is higher than the requested one.